The content-pattern helpers for splitting a cell into "postal code + town" or "street + postal code + town" return tuples whose element names are lowercase and abbreviated, unlike the rest of the codebase. Callers that only need a yes/no answer have to run the split and test for null themselves. The tuple names should be readable and consistent, and there should be a direct way to ask whether a cell matches either shape.

Today SepararCodigoPostalYPoblacion returns (cp, poblacion) and SepararDireccionCompleta returns (direccion, cp, poblacion). Both use lowercase, abbreviated element names, while other public shapes in the project use PascalCase. For the first method I'm choosing (Codigo, Poblacion). For the second I'm choosing (Direccion, CodigoPostal, Poblacion). The runtime values do not change, because the bodies still return positional tuples built from the regex groups. Anyone who reads .cp or .poblacion must be updated. Deconstructing callers are unaffected. Column detection probably needs to ask "is this cell a CP+town?" or "is this a full address?" for many cells.

I'm adding EsCodigoPostalYPoblacion and EsDireccionCompleta as thin wrappers that check the split result for null. This keeps the matching logic in one place instead of adding a second regex test that could drift from the splitter. Whitespace handling follows the splitter, which trims its input. A test should cover three things. Known inputs like "08001 Barcelona" and "C/ Mayor 1 08001 Barcelona" should give true and the expected named elements. Non-matching text should give false. A trailing comma or dash on the street part should be stripped.